When an alert that already exists is saved, the command used to check whether it exists is replaced by the edit command without ever being released. Only the last command gets cleaned up. Every command this method creates should be disposed properly, so resources don't pile up on repeated edits.

Right now the method creates a command from QueryHelper.IsAlertExist(alert.IsDraft) and passes it to IsAlertExist. If the alert exists, it reassigns cmd to a new command from QueryHelper.EditAlert. The comment even admits that the earlier command is replaced without being dropped, and that only the last one reaches DropCommand in finally. So the existence-check command leaks on the edit path, and probably on the other branch too if that branch also creates a new command.

My plan is to store the result of IsAlertExist in a local, call DropCommand(cmd, true) right away, and set cmd to null before branching. Setting it to null matters. If creating or running the next command throws, finally should not try to drop a command that has already been dropped. I still need to check that DropCommand tolerates null. I keep the drop argument as true to match the cleanup style I expect elsewhere, though its meaning still needs a look. I'll also update the comment. A test should check that each created command is dropped exactly once on both the exists and not-exists paths.